The business-phone handling class has gathered clutter that makes it harder to read and maintain. A field name is misspelled, the extension lookup stores a return value that is immediately overwritten, and a comment ties itself to a fixed line number. There is leftover timing code whose result is never used, redundant date initialisation, a wake-up time variable whose name says nothing about its purpose, and the umlaut-to-byte mapping uses bare numeric character codes. Please tidy this up without changing behaviour, since records written to the database and bytes sent to the phone system must stay exactly the same.

The class handles records from the phone system and sends orders back to it. Over time it has picked up several small problems that add up. The field meant to hold the account code from a call record is spelled AcountCode. It is set to 0 before parsing, read from offset 64 or 68 depending on record length, and then used to rebook the call to another extension and in an error message. The spelling makes searching harder and reads like a separate concept, so I want to rename every use to AccountCode. The field is private, so probably nothing outside the class refers to it, but I still need to check that with a search.

In the extension lookup, `int i = myAdapter.Fill(myDS.TabelleNst)` suggests that the fill count matters. It does not, because the for loop sets i to 0 straight away. After the loop, i is either the matching row or Count, which becomes the index of the row appended when the extension is missing. I want to call Fill on its own and declare i separately so nobody tries to reason about the fill count. The comment above it also says "at line 199", which stops being true as soon as any line moves. I will reword it to say that row i is the extension's row in both cases, which is the point that matters.

Some of the other changes are purely mechanical. `new DateTime()` followed by an assignment from `DateTime.Now` becomes a single initialisation, both when a new extension row is created and in the order-reading method. In that method a Stopwatch is started, stopped and turned into Ztime, and nothing reads it. I will remove it, after confirming that Ztime really has no later use in that try block. The wake-up local JETZT ("now") actually holds the parsed wake-up time built from myStunde and myMinute, so I will rename it Weckzeit, matching the column it is written to. Its construction stays as it is, so an out-of-range hour or minute still throws to the outer catch, just as the nearby comment says.

The umlaut mapping compares characters against casts such as (char)246 and assigns (byte)(char)148. I want to write the characters as literals ('ö', 'Ö', 'ü', 'Ü', 'ä', 'Ä') and the codepage bytes as plain integer constants. Each constant fits in a byte, so the implicit conversion compiles, and the values stay 148, 153, 129, 154, 132 and 142. The guard `> (char)127` becomes `> 127`, and since a char is promoted to int for the comparison, the result does not change.

The main risk is the source file's encoding. Character literals are only correct if the compiler reads the file with the same encoding it was saved in. If the file is stored in a legacy codepage and read as UTF-8, or the other way round, 'ö' could become a different character, and those umlauts would drop through to the else branch without any warning. I will make sure the file is saved as UTF-8 with a BOM or in an encoding the build clearly understands, and look at how the file is currently stored before relying on the literals. The plain ASCII path and the else branch stay unchanged.

Nothing should change in behaviour, so the tests should capture current behaviour. The most useful test sends an order string containing each of the six umlauts through the conversion and checks the exact output bytes, because that is where an encoding mistake would show. It is also worth feeding a long call record with a non-zero account code at offset 68, and a shorter one at 64, to confirm the call is still rebooked with the "(Nst)" prefix. A final case should check that an extension missing from the table still gets a new row at the expected index.